Exporting a settings file to an HTML report asks only for a file name and always writes a table with one column per name space level. Users also want a report that shows the settings under their name spaces as an indented tree. They should get a dialog that lets them pick the layout and the file, with the file suggested beside the settings file by default.

Today the editor's parameterless Export calls PromptToSaveHTMLFile, seeded with the settings file's name without extension. It then computes the deepest name space level across SortedSettings and writes through an HtmlTabularSettingsFormatter. Cancelling the prompt returns false. There is no place to choose a layout. I could add a second menu command for the tree layout, but one dialog keeps a single entry point. I'll move the file choice and layout choice into an ExportViewModel. It keeps the editor's abstract Export(SettingsFile, IExportFormatter) as the action that writes the report, and the editor's Export simply returns ShowDialog on it. Browse inside the dialog still uses PromptToSaveHTMLFile.

The edge cases are a settings file with no FilePath, where the default FileName is null and CanExport is false, and a report that cannot be written, which should leave the dialog open. In this test I'll stop mocking the save prompt and mock ShowDialog instead. The test asserts that the default FileName is pump.htm beside the settings file, and it drives Export so the tabular report is actually written and still contains pump.wset.